The Summary Selector's SQL is only tested through hand-copied statements in the event database tests. Those tests paste the forms' WHERE clauses, the EventsGPS speed join and the #..# date-range literals into raw UPDATEs, so they keep passing even if the forms start sending something different. I want the summary selection checked through the screens users actually use: the Summary Selector with its time-span and speed criteria, and selection by vibration orientation. Only the chosen trip's Summary flags should change, and the copied-SQL test should go, since it shows nothing about the forms.

Right now RunsTheJetStatementsOfTheSummarySelectors in EventDatabaseTests imports SX0042 and builds its own selection string on EventMasterID and TriggerMethodID 0 or 1. It then sends a series of UPDATEs through dbRunNonQuerySQL: deselect everything, a speed test joined through EventsGPS after setting one GPS row, a date window written as #..# literals in "MM/dd/yyyy hh:mm:ss tt" format, an empty later window, and a QHLevel_A/ImpactDir deselect. At the end it checks dbEvent_ReadSummary's row count. Every statement is my own copy of what I think frmSummarySelect produces. It proves that Jet accepts those strings, but it says nothing about what the form really builds. If someone edits the form's clause text, this test stays green.

So I'm moving the coverage into the UI tests as SelectsTheSummaryEvents and deleting this one instead of trying to keep it in sync. The new test opens frmSummarySelect on a processed trip. It presses DeSelect All, adds a time span around the second event and a speed range from their tabs, then runs the SQL, and the form's own query decides which flags flip. It then drives frmSummarySelectByVibOrient, ticking orientations one at a time and checking that only events whose strongest axis is ticked get selected. The forms probably raise message boxes along the way, so the test has to dismiss them automatically.

The edge case I most want pinned down is scope. Another trip sits in the same database, and its Summary column must read exactly the same before and after, so a missing EventMasterID filter can't slip through. Times need care too. The window is taken from the stored EventTime converted to local time, which matters because the form writes date literals. Dropping the old test leaves dbEvent_ReadSummary without that particular check, so its coverage elsewhere probably deserves a look.